Recalculating the BDI or starting a new budget misbehaves when the budget has no items. With an empty budget, applying a BDI and recalculating should show that BDI and zero totals with cents ("0.00"). Starting a new budget should reset the BDI to 0.

The routine that copies DataGridView4 into MatrizPlan runs an unbounded Do…Loop. It stops only at a fully blank row, and only when n > 1. If the grid runs out before such a row appears, as can happen with an empty budget, Rows(n) goes past the last row. Then ReDim Preserve MatrizPlan(v) leaves only the header at index 1. Later code probably expects a line at index 2, so the empty case probably breaks there too.

I will bound the loop with Loop While n < DataGridView4.RowCount, so the last grid row also ends the reading. I will keep the existing blank-row exit. I will resize the array to at least 2, so an empty budget keeps its header plus one blank line. That seems a smaller fix than guarding every later reader of index 2, though those readers still need a look.

The test should open a form with no items and set BDI to 25. It should then recalculate and check that Label4 shows 25 and that TextBox18 and TextBox20 read "0.00". Finally it should start a new budget and check that Label4 returns to 0.